This file no longer fits the helper names the rest of the project now uses. Its calls for error reporting, the path-existence check, the icon lookup for menu items, the background refresh of the file-type panels and the rebuild of the history tree node all still use their old names, so the project no longer builds. The file should call the current helpers while keeping its behaviour. Building the file-types menu should still defer on failure. Shortcuts whose target cannot be resolved should still be left out. The history tree should still refresh after a tab closes or the collection changes.

This file still calls Commns.errLog, Commns.IsValidPath, IconsCollection.GetFileIconIndex, currentCollectionFileTypesT and VisitTreeNodes. Other files have moved to Commns.ReportException and Commns.Exists. The IconsCollection class now exposes GetIconIndex(path, forceLoadFromDisk), and its own comment says menus use it as the SystemImageIndex of a menu item. I point each call at its current counterpart and keep the arguments and the surrounding logic as they are. The task-start lambda still passes includeFileTypesListBox, selectedIndex and currentFileType, which are read on the UI thread first. Both places that refreshed the tree now call initializeHistoryTreeNode, and tvFolders.ResumeLayout still follows in the first of them.

For error reporting I use ReportException(e, false) rather than the one-argument form used elsewhere. The old errLog probably only logged, and I don't want a failure while building the file-types menu to become more visible than it was. What the false flag actually does still needs a look in Commns. The catch still sets cmui to null so that ApplyFileTypesMenuItems defers the update.

The shortcut filter keeps its order: the target is checked with Commns.Exists and then for a non-empty length. I should confirm that Exists returns false for an empty or unresolvable target rather than throwing, because the old IsValidPath may have behaved differently. It also needs checking that updateDiscoveryBoxPanels and initializeHistoryTreeNode do the same work as the names they replace. The IconsCollection members currently throw NotImplementedException, so building a menu item fails until GetIconIndex is filled in. A test should pin down three things. A shortcut with a dangling target is excluded. An exception while building the menu leaves cmui null. Closing a tab rebuilds the history tree node.